Converting a V60 platform down to V50 has two problems. Each virtual copy gets a fresh random GUID instead of keeping its existing identifier, so copies can't be matched across versions. A platform with no parts list also breaks the conversion. Identifiers should be preserved, and a missing parts list should be tolerated.

In the virtual-copy downgrade to VirtualCopyV50, GUID is currently set to System.Guid.NewGuid().ToString(). The source object already carries its own identifier in other.Guid. Minting a new one on every conversion means the V50 copy never lines up with its V60 origin, and converting twice yields different IDs. I'll pass other.Guid through instead. Guid is a string on the source type, probably, since it feeds a string field directly. If it can be null or empty for older data, I still need to check whether V50 consumers tolerate that, or whether a fallback to a new GUID only in that case is worth adding.

In PlatformInfoV60.ToV50, PreviewFiles is already normalised to an empty list when null, but Parts is not. The rest of the method probably enumerates Parts, so a null there would throw. I'll apply the same null-to-empty-list treatment to Parts, matching the existing pattern. Tests should cover two cases: a converted virtual copy keeps the source Guid, and a platform with null Parts converts to a V50 platform with no parts instead of failing.